The test that checks the panel rises only once per frame, whether or not orders are queued, builds its panel without first passing through the main menu. Queued cursor moves play a sound at the volume of the player signed in at the menu, so the test starts from a state real play never reaches. It should set up that context first, and its order references should be easier to read.

SubirElPanelSeAplicaUnaVezPorFotogramaHayaOrdenesONo builds an empty three-in-a-row panel and, inside juego.EnJuego, queues SubirPanel, MoverAbajo and MoverArriba. It then checks that incrementoVelocidadEscrolVertical is 0.1 after one Update, and checks it again after a second Update. MoverAbajo and MoverArriba move the cursor, and a cursor move plays a sound whose volume comes from the player signed in at the menu. The test never goes through the menu, so that player is probably unset. Then the sound path either fails or depends on leftover state from other tests. Calling juego.AlMenuPrincipal() before building the panel gives the same context as a real game. That is better than guarding the sound code against a missing player, because the game always reaches play through the menu. I'll add a short comment saying why the call is there.

Since I'm in this test, I'll add a using alias Ordenes for SistemaDeControl.Ordenes in place of the long global:: paths. The assertions stay the same. A test elsewhere that relied on AlMenuPrincipal has to move away from the main menu, because the menu starts the demonstration when left idle and would interfere with message timing. The test should still pin down that one rise is applied per frame.